The IFastAccess implementations hand base-class tokens to two helpers with unreadable hex-string names, and every class copies those names. Callers cannot tell a getter from a setter. Readable, descriptive names are wanted across all implementers so the level-walking code is easy to follow and maintain.

In this popup class, IFastAccess.SetFastValue and GetFastValue check level first. When level is above zero they call base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with the level decremented and then return. Otherwise they switch on token for the fields the class declares, such as _window. What the two names mean is unclear. The only way to tell the setter from the getter is the extra value argument and the return type. That is the whole problem, because the same opaque pair is repeated in every implementer, in both the Ixtarex.Engine and the UserInterface and Game namespaces.

I rename them to SetFastValueAtLevel and GetFastValueAtLevel. I keep the argument order and level handling as they are, including the pre-decrement here and level - 1 elsewhere, so behavior does not change. Every call site has to change together, and so does the declaration on whatever base type defines them, which still needs a look. Otherwise some classes will fail to compile. A round-trip test that sets and gets a base-class field at level 1 should pin the behavior down.